Copying init commands from a device into a target INI goes wrong in two ways. When the target has no init-command sections yet, appending a new one writes a list that starts with a stray comma, so the list holds an empty section name. Also, the check that decides whether a target's init commands differ from the source compares against source values looked up under the target's section name. Sections are matched by Index:SubIndex, not by name, so that comparison uses the wrong or missing data. I want clean section lists and comparisons against the matched source entry.

In the append branch, the code reads the target's InitCmdSections string and always does s + "," + keyInitSec. When the stored list is empty, the result is ",A". Every later Split(',') over that value then yields an empty first name, and readers treat it as a section. CheckDeviceIniCmd has the same weakness on the source side. It splits DeviceIni's list with a plain Split(','), so an empty list still produces one empty name and the loop body runs once for a section that does not exist.

The comparison bug is in IsReplaceSameInitCmd. It walks the target's sections and matches each one to the source by the Index:SubIndex key in DeviceDic. It then reads Data, Ccs, CompleteAccess and Transition from DeviceIni using the target's section name sec. Two sections with the same Index:SubIndex can carry different names in the two files. In that case the lookup hits an unrelated source section or a missing one, so the "differs" result is unreliable. The dictionary already holds the matched source entry. CheckDeviceIniCmd documents the slot order that CopyInitCmd reads back, so I take Transition from slot 2, Data from slot 6, Ccs from slot 8 and CompleteAccess from slot 10. I need to confirm these indices against that slot-order comment and against how the array is filled. The key is built as strIndex + ':' + strSubIndex, the same form the containment check uses, so the lookup cannot miss inside that branch. The comment above the method also needs updating to say the values come from the dictionary entry.

For the append, I could strip leading commas afterwards, or switch every reader to RemoveEmptyEntries. Fixing the write is the simplest option: if the existing string is null or empty, store just the new key, otherwise join it with a comma. I also move the source-side split to RemoveEmptyEntries, so an empty list yields nothing and empty names in a slightly malformed list are dropped. The target-side split in IsReplaceSameInitCmd keeps the plain Split. An empty name there simply fails the dictionary match and is skipped, as long as the lookup of that empty section returns no key. That is worth checking.

Tests should cover these cases. Appending to a target with no sections stores exactly the new key, and a second append produces "A,B". A source with an empty list gives an empty dictionary. A target section whose name differs from the source's, with the same Index:SubIndex and identical values, reports no difference. Changing Data, Ccs, CompleteAccess or Transition on the source reports a difference, for both the Edit/Remove branch and the other branch.